Under Mono on Linux, the modal "please wait" window breaks when the work it runs shows a message box. That work runs on a separate thread, and X11 handling goes wrong once two threads each run a message loop. The window should still show its progress and close when the work finishes, but a message box raised by the work should behave on Mono/X11. Windows must keep working as before.

Today WaitForm.OnShown starts the timer and then launches Run on a new background thread. Run calls the callback, logs any exception, sets the volatile isDone flag, and marshals Close back with BeginInvoke. The callbacks show message boxes, so that worker thread runs a second modal loop while the form's thread runs its own. Mono's X11 driver does not cope with that. I could try to marshal every message box back to the UI thread, but those calls are scattered through the callbacks. It is simpler to run the work on the window's own thread. I queue Run with BeginInvoke from OnShown so the window appears first, then call Refresh at the start of Run so it paints before the work blocks. Close can then be called directly. Since isDone is now touched on one thread only, it no longer needs volatile, and the System.Threading import goes away.

The cost is that the window does not repaint while the work runs, unless message boxes or the callback pump messages. The timer's ShowProgress probably only fires during those pumps. I still need to check that no callback depends on being off the UI thread. The UI test harness should now survive a program that fails to end: mark its thread as background, and always close the form and join before rethrowing a check failure, so a hang reports the original error.